In PopolaComboBoxAzienda, the local string that builds the "code-name" entries for the company combo box has the name Strascia. The name says nothing about what the variable holds and makes the method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

PopolaComboBoxAzienda walks GlobalObject.listaCodiciAzienda by index and appends each code, a dash, the matching entry from listaNomiAzienda and a semicolon to a local string. It then drops the final character with Remove and splits on ";" to return the array that fills the combo box. The local is called Strascia, which is unclear and does not match the comments around it. I'll rename it to elencoAziende, since it is the list of companies, and change nothing else. Switching to a StringBuilder or String.Join would also read well, but that would change the code's form and does not belong in a pure rename.

The variable is local to the method, so nothing outside it needs to change. The existing edge case stays the same: if listaCodiciAzienda is empty, Remove with Length - 1 on an empty string throws. A test should confirm the output is identical before and after, for example two companies giving "KC0001-Prova Azienda" and a second entry.